The rank list title layout code uses anonymous locals like num, num2 and num3 for header positions and widths, which makes the column placement hard to follow. Readable names are wanted so later layout fixes are easier, with rendered headers unchanged.

In UIRankListTitle, the loop that builds header fields starts from tfLeft.localPosition.x. For each entry in rt.fields it computes a width as wide / 100 of totalLen and places the field from the running x to that x plus the width. It passes the title, both edges, and a split-line flag that is true for every header except the last, then advances the running x. All of that is tracked in num, num2 and num3, so which value is a width and which is an edge is only clear from arithmetic. I'll rename them nextFromX, width and toX, keeping fromX. Behaviour must stay identical. That means the same expressions, the same order and the same j != rt.fields.Length - 1 condition.

UIRankListTitleField.Set has the same problem. I'll give its ceiled edges the names left and right there too, so the two files read consistently. The integer-division centring that rounds an odd width down stays as it is. A check should confirm that header positions and split lines are unchanged for a few sets of widths.